The new dig-treasure mode has no battle records. Players cannot look back at their fights over mines, whether they attacked or defended, won or lost, or fought another player or an idle mine. They also get no sign when a fight they have not seen yet arrives. The mode's data should keep the latest records, and they should be cleared when the data resets.

Today the DigTreasureNew data class holds only the mine list and the paging state, which is DicMineVos, CurPage and TotalPage, and its reset clears those three. The protocol now sends the brief records as a list of DigTreasureBattleBriefRecord. The plugin gets a handler that passes that list to the data class. Right after that, the handler checks the stored view objects for any flagged isNew, to drive the red dot. So the data class needs a list of BattleRecordVo and a way to replace it from the raw records.

Each response replaces the whole list, so I rebuild it with ConvertAll and do not merge or append. The view objects copy isNew at construction, so a later "seen" clear only changes the client-side copy. Reset must also null BattleRecordVos, like the other fields. Code that reads the list before any response arrives probably has to cope with null. A test should check three things: a response replaces earlier records, isNew carries over from each record, and reset leaves the list null.